Scripts driving the host can't cope with randomness. When a test needs a particular card to be dealt, the script can't say "keep redrawing until that card shows up." The only option is to guess a fixed number of repetitions, and that is flaky.

Script authors also want two smaller things. They want `show` to dump just one named object instead of the whole scene, so output stays readable. They also want to put comment lines in command files.

This makes scripted UI tests deterministic in outcome even when the game underneath is random.

Today `Commands.Run` splits the line and returns true only when there are no parts. Any line starting with `#` is dispatched as an unknown command. `show` always writes the full `Show()` dump. I'll treat a first token beginning with `#` as a no-op. `show` will take an optional path: it looks the object up with `FindActiveObject`, prints a message to output if nothing is active, and otherwise dumps just that subtree through `ShowObject` starting at depth 0.

The new `until` command takes a wanted spec, `Type` or `Type[Shown]`, and re-runs the rest of the line until a matching active component exists. I'll get the trailing command from the trimmed raw line, taking everything after the first occurrence of the wanted token, rather than joining `args`. That way quoting and spacing reach the recursive `Run` unchanged. It assumes the token doesn't also appear earlier in the line, which holds because `until` comes first.

`Present` splits off the bracketed part and hands the type and shown text to `FindActive`. I still need to check that `FindActive` accepts a null shown value to mean "any". The loop checks presence first, so if the thing is already there, the command never runs. It gives up after 100 runs, or as soon as the inner command returns false, for example on `quit`. At the limit it reports how many runs it made, but when the inner command returns false the count it prints leaves out that last run.

A missing argument to `until` would throw on `args[0]`. That matches how the other commands index their args.

Tests should pin down several things. An already-present target runs the command zero times. The bracketed form matches on the shown text. The failure message appears at the 100 limit. `#` lines produce no output. `show Name` prints only that subtree, and it reports an object that isn't active.